The right-click menu items on contact cards in ContactCardCore have generic designer names. The recent-contact menu's two delete entries, "删除此联系人" and "删除所有代接联系人", are just numbered placeholders. A sibling card control uses the same numbered-placeholder style for its own delete and pin entries, and that one is getting meaningful names at the same time. Anyone wiring up click handlers or changing visibility has to open the designer to learn which number means which action. I want this card's delete items to carry names that say what they do and to match the sibling control. The menu should look and behave exactly as it does now.

Right now ContactCardCore declares two private ToolStripMenuItem fields, toolStripMenuItem1 and toolStripMenuItem2. InitializeComponent creates them, adds them to CardMenu_RecentContact along with the "隐藏公共联系人" item, and sets their Name, Size and Text. The first is the "删除此联系人" entry and the second is "删除所有代接联系人". These are the default names a designer gives. Nothing in them hints at the action, so any code that handles these entries is hard to read.

The other card control is moving its MenuItem1/2/3 to MenuItem_Remove, MenuItem_RemoveAllProxied and MenuItem_Top for the same two delete labels and its "置顶" label. I'll use the same two names here for the delete items, so that "remove this contact" and "remove all proxied contacts" are spelled the same way in both controls. I considered renaming the Chinese-named 隐藏公共联系人ToolStripMenuItem as well. It is a different kind of item and not part of the shared naming, so I'm leaving it as it is to keep this change small.

The rename has to reach every place the field appears. That means the field declarations, the constructor calls in InitializeComponent, the AddRange array, and the per-item block where Name, Size and Text are set. The Name string should change along with the field, to "MenuItem_Remove" and "MenuItem_RemoveAllProxied". The designer keys on that value, and a stale Name would give the next regeneration mismatched identifiers. The designer comment headers should follow too. Size (184, 22), the Text values, the item order and the menu's own Name "CardMenu" and Size (185, 70) all stay the same.

The risk is references outside InitializeComponent. Any click handler, visibility toggle or enable check in the rest of this partial class that still says toolStripMenuItem1 or toolStripMenuItem2 will fail to compile. I still need to search the whole project for those identifiers and update them. Both fields are private, so other classes probably don't touch them, but reflection or lookup by the Name string would break silently. I'll search for the old name strings as well.

There is little behaviour to test. A successful build is the main check that no reference was missed. Beyond that, a test or a quick manual look should confirm that CardMenu_RecentContact still has three items in the same order, with the same texts, and that the two delete entries now report the new Name values. If anything looks items up by Name, it should still find the delete entries.